The NewBehaviourScript partial class does not compile. Code spread across its files, and some other scripts, uses build ids, layout numbers, save-file settings, world arrays, undo buffers, rail and signal scratch values and the right-hand list state, but none of these names is declared. Until they are, nothing else in the game can be built or tested. I want them declared with the types the code expects. Each number must match what the code relies on: the build-id code tables, array sizes, tutorial and layout ranges, and the save version checks.

The other files of NewBehaviourScript already read and write names such as VASUTIHIDEPITES, gyarSzam, maxJelzoSzam, talajok, allomaspok, visszavonashozKoordinatak, jobboldaliElemek and enMagam. None of them is declared, so the compiler stops on all of them. The mission code is one example. selectMissions tests hely >= VASUTIHIDEPITES && hely < gyarSzam to mean "a site from 10 to 99 reuses the previous goal's site", and misszioTeljesites goes through the static enMagam. Both depend on declarations that do not exist yet. The fix is to supply them with the right types, and with values where a value is fixed.

The values cannot be chosen freely. The two inverse code tables in NewBehaviourScript.10.cs fix the build ids, from 181 <-> VASUTIHIDEPITES through 260 <-> HELIKOPTERADD and 100 <-> gyarSzam. That gives VASUTIHIDEPITES = 10 through VASUTIJELZOEPITES = 15, then 16 to 19, 21 to 24 and 26, 27, with gyarSzam = 100. AiPlayer.cs uses 21 to 24 as well. maxJelzoSzam has to be 1000 because jelzokTombje is allocated both as new Vector2[1000] and as new Vector2[maxJelzoSzam]. The layout numbers sit inside runs of literals: 59, NAPHOSSZA, 61 gives 60; 79, jobbMag, 81 gives 80; 87, jobbSzel, 89 gives 88; and 90, sizeeFelulrol, gyarSzam gives 95. mcP is 14, so the tutorial target 13..mcP covers one tile like the other targets. versionNumber must be above 1120 so that the game's own saves pass the format checks. It also ends the 1990s price band through evszam < versionNumber, so I use 2000.

I will use const int and not an enum. The ids go into arithmetic, into range comparisons against plain ints such as hely, and probably into switch cases. An enum would need casts at every one of those places. I could also inline the literals where they are used, but the names already appear throughout the code, so declaring them is the smallest change. I will write a short comment next to each group saying which code fixes its value, so nobody "tidies" a number later.

The world data, yearly figures, undo buffers, pointer positions and list state are static. Static methods and other classes reach them without an instance, as misszioTeljesites does with enMagam. The arrays start out null because Startutan2 and Startutan5 allocate them. Reading any of them before those run would throw, so that start-up order matters and is worth a look. A few fields need real starting values: the path strings start as "" and not null, jobbWelvazoKijelolo starts at -1 to mean no selection, and the flags and offsets start at false and 0. The rail scratch values (zzz, eHova, a1..b6, retval, jelzoSzamolasBool) can stay private statics, since only the static signal code uses them. These are statics, so they keep their values across a scene reload. Code that assumes fresh values after a restart probably needs checking.

The objects the scene assigns, such as the GUITextures, fonts, prefabs and meshes, are a different case. They are instance fields and are declared in their own file with array lengths taken from the highest index used. InfoScript and the mission code are also being filled in alongside this. So this file only holds the static state and constants.

A test should first confirm that the whole project compiles. It should then check that every entry of the code tables in NewBehaviourScript.10.cs maps to the constant and back. It should check that a save written with versionNumber loads again past the > 1120 check. It should check that jelzokTombje has length maxJelzoSzam. Finally it should check that selectMissions with a placePacks value from 10 to 99 reuses place1 of the previous goal.